Two query methods in the repository build a TableQuery<T> and then overwrite it at once with the connection's Table<T>(). The dead object is wasted work and misleads readers. Each query should be created once, and results must not change.

Both the single-row and the multi-row query methods take the connection from either the given banco or _transacao. Each then builds a new TableQuery<T> on it and immediately replaces that variable with _conexao.Table<T>(). A comment in the first method already says the instance is replaced at once. The first object is never used. I plan to declare the variable straight from _conexao.Table<T>(). Its type stays TableQuery<T>, so the later Where on a non-null predicate and the null-predicate path that returns every row keep working unchanged. The outdated comment goes as well.

Similar redundant assignments and ternaries are being cleaned up in the service classes at the same time. Nothing outside these methods should depend on the extra instance, though I should still check that constructing TableQuery<T> had no side effect I'd lose. A test should check that a null predicate still returns all rows and that a predicate still filters.